Several places in the app wrap values in conversions or casts they don't need: Convert calls on values that already have the target type, and casts to a base class. This noise hides the real conversions. Remove the redundant ones across the codebase so behaviour stays exactly the same.

In this adapter, the click handler builds an intent for ExtrasActivity. It passes "mInventoryItemID" through Convert.ToInt32(item.InventoryItemID). It then casts the InventoryActivity or CategoryActivity result of an `as` expression back to Android.App.Activity before calling StartActivityForResult with request code 1. Both derive from Activity, so assigning the `as` result to an Activity variable is an implicit upcast. The explicit cast adds nothing, and the null behaviour of `as` is the same either way. I'm dropping the Convert call on the assumption that InventoryItemID is already an int. I need to check that on the model. If it turned out to be long or nullable, PutExtra would pick a different overload, and the receiver's int read would quietly fall back to its default.

The same cleanup applies to the other adapter's identical intent, the GetIntExtra and GetBooleanExtra reads, the string tags and the SetLayout casts. In each case the removed wrapper must be a true identity conversion, so I check each type rather than assume it. Decimal.Zero replaces Convert.ToDecimal(0) for clarity. A test should open the extras screen from both InventoryActivity and CategoryActivity and confirm the same item ID arrives, and that the update path still edits the existing row.